New rows in the data tables get negative ids starting at -1. The forms' "not saved yet" checks expect id 0, so a freshly created document looks already saved. New documents should start at 0, and later new rows must still never take an id the database hands out.

IdentidadNegativa walks the table's columns. For each AutoIncrement column it sets the seed to -1 and the step to -1, so new rows are numbered -1, -2, and so on. The forms decide whether a document is still unsaved by testing Id != 0, and the delivery-note card probably does this too. So a new document whose first row gets -1 fails that test and is treated as if it already exists. Changing the forms to test for negative ids would also work, but it means touching every check. Moving the seed to 0 and keeping the step at -1 fixes it in one place: the first new row is 0, the next are -1, -2, and none of them can collide with the positive ids the database assigns.

One edge case needs care. Id 0 now stands for "new" only on the first row. A second new row in the same table gets -1, and the forms' checks would read that as saved. I should still look at whether any form creates more than one header row per table. The summary comment needs rewording to match. A test should add two rows to an AlbaranClienteDS table and assert their ids are 0 and then -1 before the Update call.